When a full-screen ad is requested at startup but has not loaded yet by the time the game shows it, nothing happens: there is no wait and no timeout, so the game can get stuck waiting for the ad to finish. Later full-screen ads are also never requested again after the first one. Each full-screen show should wait with a timeout, and each later show should get a fresh ad.

For the FULL_SCREEN type, the setup code calls MobclixAndroid.requestFullScreenAd early and sets m_AdRequested to true. In DoShowAd, a ready ad is displayed. Otherwise requestAndDisplayFullScreenAd runs, s_WaitingForAd is set and OnFullScreenAdTimeout is armed, but only when m_AdRequested is false. So when the early request is still pending, DoShowAd does nothing, and AdFinished may never be called. m_AdRequested is also never cleared, so every later show skips the request and hits the same dead end.

I'll make the not-ready path always set s_WaitingForAd and arm the timeout, and issue a new request only when m_AdRequested is false. I'm keeping the early request and the flag instead of dropping the flag, because that early request is what gives the ad time to load. The full-screen finished handler, which calls AdFinished and clears s_WaitingForAd, will also reset m_AdRequested so the next show requests again. Two things still need a look: whether OnFullScreenAdTimeout ends up clearing the flag, and whether a late-arriving ad is displayed while s_WaitingForAd is true. A test should cover a show while the early request is still pending, where the timeout must fire. It should also check that a second show after one finishes makes a new request.